Inside `com.pelvevel.biz.search`, the search code refers to sibling namespaces by their plain `com.pelvevel.biz...` names. That breaks once an inner scope also has something called `com`, and the code then fails to compile or binds to the wrong thing. These references need to always resolve from the root namespace.

The using directives in this file sit inside `namespace com.pelvevel.biz.search`. They refer to `com.pelvevel.biz.docmgr`, `legacy`, `Search`, `useractions` and `useractions.indexmanagement` without qualification. The compiler resolves the leading `com` by walking outward: first `com.pelvevel.biz.search`, then `com.pelvevel.biz`, and so on. A member named `com` at any of those levels shadows the root namespace. That is probably now happening, or could happen, so these names need to bind from the root. Anchoring each directive with `global::` does that.

Moving the usings outside the namespace would also avoid the shadowing. I keep the existing inside-namespace style because it is consistent across these files. The same fix applies to fully qualified calls in method bodies, such as `com.pelvevel.biz.legacy.GlobalInitializer.getLogger()` and `com.pelvevel.biz.common.utils.EncodeWrapper`, in the sibling search files. Any leftover unqualified `com.pelvevel` reference still needs a look. Runtime behavior should not change. The check is that the project builds cleanly and every search type still resolves to the same symbols.